On the login window, switching the language throws away an account name the user has already typed and puts the placeholder back in its place. Switching language should leave a typed account untouched and only update the placeholder of an untouched box to the new language. Separately, when the login is remembered, the saved password loses any leading or trailing spaces. A password containing such spaces must be kept exactly as typed.

Today `OnLanguageSelected` just calls `SetupUI`, and `SetupUI` sets `tb_account.Text` to translation "003", the placeholder that `TextBoxFocus` and `CheckInput` compare against. So any typed account is overwritten. I don't want to stop `SetupUI` from writing the box, because the first setup relies on it to show the placeholder. Comparing against `GetTranslation("003")` won't work either: by the time this handler runs, the helper probably already returns the new language's text. `lb_account.Content` still holds the old placeholder until `SetupUI` runs, though. So I read the box and compare it with that label first, call `SetupUI`, then put the account back only if it differed. An account that happens to equal the old placeholder is treated as untouched. An emptied box differs from the placeholder, so it comes back empty. I'll update the comment in `SetupUI` to point at this.

For the remembered login, `key_userpass` is built from the trimmed password, so spaces at either end are lost. I'll drop the trim for the password only. The username keeps its trim.

Tests should check three things:
- A typed account survives a language switch.
- An untouched box shows the new-language placeholder.
- A remembered password with surrounding spaces is stored unchanged.